Logged-in users can currently edit, update or delete SMS entries that belong to someone else just by supplying the record id, and visitors who aren't logged in can call the delete and update endpoints too. Adding an SMS while logged out fails with an error rather than sending the visitor back home. Only a record's owner should be able to change or remove it, and logged-out visitors should be redirected.

Right now DeleteSms and UpdateSms pass the id straight to bl_sms with no check on who is asking. EditSms only confirms that someone is logged in, not that they own the record. AddNewSms calls Session["username"].ToString() unconditionally, so an anonymous call throws instead of redirecting. The fix is to compare the record's UserId with the id that UtilityClass.getLoginUserID returns for the session's credentials. I'll put that comparison in one private helper so delete, update and edit all share it. It returns false when the record doesn't exist or when there is no username in the session, and it checks the session before calling ToString.

I'd rather keep the check in the controller than change the bl_sms signatures to take a user id. The ownership test only needs a lookup of the record and a comparison. Joining it with && ahead of the business call means a failed check never reaches deleteSms or updateSms, and the JSON result is simply false. AddNewSms has to return ActionResult so it can send a logged-out visitor back to Home/Index. The event and profile controllers get the same treatment. A test should add a record as the owner, then confirm that another user is redirected on Edit. It should also confirm that both that user and an anonymous visitor get false from Update and Delete, and that the owner's record remains listed with its original content.